Several members of the main form are named for something other than what they hold, which makes the marshalling code hard to follow and easy to misuse. The heading-lock toggle is called AutoPlace. The radius value is called HeightLimit, and its scale is HeightScale. The approach-angle getter is MarkerSize. The data definition registered as INITPOSITION is TitleDefinition. The request-list helpers are named as if they managed sim objects. One structure's fields carry flight names such as Altitude and Throttle. Behaviour must stay exactly as it is, but every name should describe its real meaning, and all callers in other files must follow.

All the form's accessors already do sensible things; only their names mislead. AutoPlace is flipped by LockHeadingButton_Click and gates headingUpDown.Enabled, so it is really a heading lock. HeightLimit returns radiusUpDown.Value, and HeightScale maps that radius from the 6 to 30 range onto 5.5 to about 10.83. MarkerSize returns angleUpDown.Value, which the placement code stores as ApproachAngle. TitleDefinition is the enum slot that gets the INITPOSITION data definition and is used by SetDataOnSimObject when the marshaller is moved. AddSimObject and RemoveSimObject only add to and remove from the requests list, and RemoveObjectByRequest looks up a request by its receivedObjectId. Anyone reading the maneuver code sees "HeightLimit metres from the host" and has to work out that it means the radius.

I plan a pure rename: HeadingLocked, Radius, RadiusScale, ApproachAngle, InitPositionDefinition, AddRequest, RemoveRequest and RemoveRequestByReceivedId. These match the MarkerPlacement properties that already hold the same values (Radius, ApproachAngle, HasLockedHeading), so the form and the placement use the same words. I could add new well-named members and keep the old ones as aliases, but that leaves two names for every concept and keeps the confusion alive. Callers are few enough to update in one pass.

The sequential, Pack = 1 structure whose fields read Latitude through Throttle needs more care. SimConnect fills it by position, not by name, so I keep the count, the order and the double type. Only the labels change, to Animation, AnimationOffset, StepSize, DetailsVisible and LateralOffset, with Latitude, Longitude and Bank left where they are. Before I commit to these labels I still need to check the AddToDataDefinition calls that feed this struct, so that each field name matches the variable registered at its position. A name that matches the wrong slot would be worse than the current one. The enum value 5 for the renamed definition stays the same, so the registration and any stored IDs do not shift.

Other files have to follow. The maneuver class reads owner.AutoPlace and owner.HeightLimit, and it caches lastHeightLimit to decide when to respawn. That cache becomes lastRadius, and its doc comment changes with it. The request base class calls AddSimObject in its constructor and RemoveSimObject on completion and on error. The marshaller's position senders pass TitleDefinition to SetDataOnSimObject. I also need to find the callers of MarkerSize, HeightScale and RemoveObjectByRequest, probably in the SimConnect message handlers, and the comment in the constructor that mentions HeightScale.

Since no logic changes, the compiler catches most of the risk. The remaining hazards are reflection or string-based lookups of these names, such as data binding or settings keys, and struct field order. I will search for the old names as strings too. The placement save and restore paths copy HasLockedHeading to and from the flag, and they must keep the same direction.

A test should pin RadiusScale at 5.5 for radius 6, about 10.83 for radius 30, and about 5.94 for radius 8. It should check that clicking the lock-heading button toggles HeadingLocked and that this enables headingUpDown. It should check that a placement round-trip preserves the locked heading. It should also check that RemoveRequestByReceivedId removes only the first matching request and does nothing when no request matches.